Calling Dispose on a wrapper such as CPayment, CPreAuth, or the refund, reversal, reconciliation and pre-auth completion exchanges, after its Destroy method has already run, must not affect other objects. The native allocator often hands the freed address to the next object that gets created, so a stale release can break an object that is still in use. We want a regression test that fails if this happens.

The failure I want to guard against works like this. A Destroy method frees the native handle. If the wrapper then keeps the old pointer, a later Dispose frees that address a second time. The allocator usually reuses the freed slot for the next native object. A second free would therefore tear down an unrelated, live object, and its terminal setter would start failing. I want a test that exercises exactly this pattern for every exchange type in this file. I will check each wrapper's Dispose and Destroy paths to confirm that the handle is cleared or guarded once Destroy runs.

The shared base is getting a generic DisposeAfterDestroy helper. It runs three times. Each time it creates one object, destroys it, creates three more, disposes the first, and asserts that all three still work. Making three new objects makes it likely that one of them lands on the recycled address without relying on the allocator's exact behaviour. Repeating the cycle makes a stale free more likely to be caught. Here I only need one Fact that passes the right factory, destroy call, dispose call and liveness probe for each type. For CPayment and CPreAuth the probe is the wrapper's terminal method. For the exchanges built through Service, such as NewRefundExchange, I call the DLLProgram *_terminal entry point on the raw handle. The test pins down one thing: Dispose after Destroy leaves the three objects created after the Destroy usable.